In the Alsaren.vCloud.Common.Client.Shared plugin view models, fully qualified type references that start with System. can bind to the wrong thing. That happens when a namespace or type named System is reachable from inside our own namespaces, and the build then breaks or misresolves. These references should always resolve to the real framework types.

The Report view model's RemoteImages_PropertyChanged and ReportTemplateSection_PropertyChanged handlers declare their argument as System.ComponentModel.PropertyChangedEventArgs. C# looks up a leading System identifier from the innermost enclosing namespace outward. Any System segment or type nested under Alsaren.vCloud... would therefore shadow the framework root, and that is probably the trigger here. The same pattern appears across other plugin view models: ICommand, Func<bool>, IEnumerable<T>, and PropertyChangedEventArgs in Community, Account, Teaching and ReportTemplate.

I could add using directives and drop the qualification. But a using can be shadowed the same way, and it changes more lines. Prefixing global:: anchors lookup at the root namespace and keeps each edit to the signature alone. Nothing changes at runtime, since the handlers still subscribe with the same delegate types. I should search the whole project for every remaining System. qualified reference, including generated or XAML-adjacent code. The real check is that the project compiles with a System-named namespace present.